Pages need to find out whether a given transaction code was closed on a given processing date, and read that closing's posting flag, counter, updating user and update time. Today HistoryCloseTransaksi offers no way to look up one closing by transaction code and date.

HistoryCloseTransaksi already keeps _kdtransaksi, _tglproses, _posting, _Counter, _usrupdate and _tglupdate behind properties. Nothing fetches one history row by transaction code plus processing date, so callers probably query the database themselves or cannot answer the question. I'm adding a lookup in the same shape as the sibling lookups going into the other business classes. It calls ExecuteTable on a stored procedure that takes @kdtransaksi and @tglproses. It returns the whole table, so a caller can tell "not closed" from "closed" by the row count. When there is a first row, it fills the fields.

I read posting with ProcessNull.GetBoolean, counter with GetDecimal and usrupdate with GetString. I know of no date helper there, so tglupdate gets an explicit IsDBNull guard before CDate. A Null date then leaves the field as it was. With no rows, every field also stays untouched. The stored procedure spfm_HistoryCloseTransaksi_SelectByKdTransaksiTglProses has to exist in the database, and that still needs checking. A test should cover three cases: a matching row filling all four fields, a missing row leaving them alone, and a Null tglupdate not throwing.